The wind deflection table in BulletTest's Start is scaled inconsistently. The 500M and ±10Wind entries use small fractions like 0.04, but the larger distances and wind speeds use whole numbers such as 6 and 8. Bullets fly wildly off target at those settings. Every entry should be on the same fractional scale so deflection grows sensibly with distance and wind.

Right now _windVal is filled in Start with a mix of scales. "500M", "10Wind" and "-10Wind" get ±0.04f, while "1000M", "1500M", "20Wind", "30Wind" and their negatives get bare integers, ±6 and ±8. That is a jump of more than a hundredfold between neighbouring steps. Those values are probably meant to be 0.06 and 0.08, so the integers look like the decimal part was left off. The fix is to use ±0.06f and ±0.08f, so each step rises by 0.02 and the sign follows the wind direction. I would rather fix the literals than rescale wherever the table is read, because the 0.04 entries already show the intended units.

The comment says forX fills y and forY fills x, that keys end in "Wind", and that an unknown key leaves the value alone. I keep the key names exactly as they are. A test should look up each key and check its magnitude and sign, and check that deflection rises monotonically from 500M to 1500M.